The framework test that starts GameEntry checks that Scence1 holds exactly three assets. Legacy model assets now load into that module alongside the shaders, so the total count no longer equals three and the test breaks. The check should still confirm that the three shader assets are loaded.

Today the test removes "Scence1" from AssetLoader.Instance.base2Assets and creates a GameEntry object. It then asserts that the popup text reports a successful start and that base2Assets["Scence1"].Count is 3. The same module now also appears to hold legacy model assets, which the new legacy front-end tests load through FrontEnd. So the total count is no longer a reliable measure of what GameEntry warms up. Raising the expected number would tie the test to whatever the legacy models contribute, and that is not what this test is about.

I plan to count only the keys that start with "Shaders/" and expect 3. That keeps the original intent, the shader set, and lets other entries coexist. This assumes shader keys really carry that prefix, which fits the Generate call that looks up "Shaders" for the shadervariants file, but I should check the key format. Counting keys needs System.Linq, so I also have to check whether the file already imports it. The warm-up and HotKeyManager assertions stay as they are.